The stage tests follow a score-attack game from boot through the title and course select into play, but nothing follows a game to its end. The path from game over is unchecked: storing the result, saving, uploading a better score, showing the result screen, and retrying into a fresh game. The end of a ranked replay started from the score board, which should skip the graph and return to the board, is also unchecked. Both flows cross several modes, so a regression in either would go unnoticed. Stage tests should cover both endings.

Today `StartGame` boots, closes the title, sets score-attack mode on course 10401 and creates a `ModeGame`, then waits 30 frames for the HUD. It always starts a normal game. The replay mode type in `Prop.ReplayParam` is never touched, so whatever an earlier test or boot left there carries over. To test a ranked replay I need the game to start as the score board would start it. So `StartGame` will take an optional `ReplayType` that defaults to `NONE` and assign it to `ReplayModeType` before creating the mode. Setting it on every call, including the default, also keeps a replay test from leaking into the next test if that property survives between tests. That still needs a check against how `Prop` is rebuilt on boot.

`Boot` resets with `EngineLoop.Reset()`. The game-over path now runs through `ModeRankingUpload`, so the Steam-side fakes come into play, and I want them cleared between tests as well. I'll switch the reset to `SteamRig.Clear()`. I should confirm that it still resets the engine loop the way `EngineLoop.Reset` did. Otherwise boot would pick up leftover frame state.

For the game-over test I'd rather drive the game the way `GameFramework` does than call mode methods directly. I set the score total to 1234 on the play info and store a replay record for the course, as `GamePlayInput.End` would when play stops. Then I notify `GAMEOVER_COMPLETE`. Without the record the save or upload step would probably find nothing to attach. I can reuse `ReplayTests.Record` for the record instead of building one by hand, which means making it internal. The test then waits for `ModeSaveData`, `ModeRankingUpload` and `ModeLineGraphResult` in that order. It asserts that the saved score-attack record for 10401 holds 1234. Finally it sends `RESULT_END`, which the bar graph sends on OK, and checks that a new `ModeGame` appears that is not the old instance. That confirms `ModeScoreAttackRetry` actually restarted the game.

The ranked replay test starts with `RANKINGBOARD` and sends `DEMO_PLAY_END`. It waits for the line-graph result to appear and then go away, since in a replay's exit the result skips its graph and ends itself. The catch is what comes next. `ModeGame` returns to the score board and then waits for the menu skybox, which the blank skybox bundle never delivers. So I can't wait for the score board mode itself. The test instead checks that the result has closed and that `ModeGame`'s `_nextMode` reads `RANKINGBOARD`. That field is the furthest point the stage reaches, and the comment will point to the README's stage play note.

Both tests use `Until` with its default bound. The save and upload probably take several frames each, so they should wait on each mode rather than count frames.